The attack cost table and the loop that fills it hardcode 7 weapon types and 4 target ranges. Adding a weapon type or range value breaks it with index errors. The table should size itself from the enums so it keeps up automatically as they grow.

AttackAction allocates attackCosts as a 7 by 4 array, indexed by WeaponType and TargetRange values. Its doc comment even warns that those bounds cap how many values each enum may have. The constructor then fills every entry with 1.0f through loops that repeat the same 7 and 4. Those literals are tied to nothing. If someone adds a weapon type, the array overflows. If someone removes one, the loops still visit a slot no enum value maps to. The same kind of magic size shows up elsewhere for NeighborDirection, PhysicsLayer, Theme and BotSkill. I'm fixing the project consistently by giving each enum a trailing Count member and deriving sizes from it.

For this file, both array dimensions and both loop bounds come from (int)WeaponType.Count and (int)TargetRange.Count. The stale comment about bounds goes away. The "not set below" entries keep their default of 1. The Count member must stay last in each enum and must not be treated as a real weapon type or range. I still need to check any switch or iteration over these enums that might now see Count. A test should confirm that every defined WeaponType and TargetRange pair indexes attackCosts without error and defaults to 1 unless set explicitly.